When a health card is read into a prescription, or when fields are filled in code while the customer or prescription form is open, the form does not show the new values. Examples are insurance number, insurance status, birth date, gender and the ICD-10 code. Users see stale fields until they save and reopen. The open form should reflect these changes immediately, before saving.

In the Person entity, Geschlecht, GeburtsDatum, KkMitgliedNr and KkStatus are plain auto-properties. Nachname, IkKasse and ZuzahlungsBefreit already have backing fields and go through SetValue. That helper probably raises a change notification that the bound editors listen to. So when the card reader or another code path assigns these four properties, the binding never hears about it. Fields like dfVersNummer, dfVersStatus and the birth date editor keep their old text. A derived value such as the letter salutation from gender and surname is probably not recomputed either. I'll give each of the four properties a private backing field and route the setter through SetValue, the way the neighbours already work. I won't refresh the controls by hand in the form, because then every caller would have to remember to do it. [MaxLength] attributes stay where they are. AblaufKvKarte remains a plain property for now.

The same gap exists on Kopf.Icd10, Kontakt.BriefAnrede and Position.LeSchluessel, so those get the same treatment. ArtikelDaten is a complex type with no base class. It needs its own INotifyPropertyChanged and its own SetValue. Tests should open the form, trigger the card read or the ICD-10 selection, and check the editor text before saving.